In the level managers, the private coroutine behind Skip is spelled SkipCLick, with a stray capital L. The doc comments and inline comments repeat the same typo. This makes the code harder to search for and read. The name should be spelled correctly and consistently in every level, and behaviour should not change.

Level3Manager's public Skip starts a coroutine named SkipCLick. The doc comment on Intro refers to it by that misspelled name too. Level1Manager and Level2Manager use the same pattern and the same typo in their Skip methods and in their checkSkip comments. The coroutine is private, and it is started by a direct method call rather than by a string name in StartCoroutine. So renaming it probably does not touch any serialized UI event binding. Those bindings would target the public Skip, which keeps its name.

I rename the method and its call site, and fix the comment references, in all three managers together so the levels stay consistent. I leave the bodies, waits and positions alone. It is still worth a quick project-wide search for other "SkipCLick" strings, such as any StartCoroutine calls by name. There is nothing new to test beyond confirming that the skip button still ends the intro the same way in each level.